Several test classes each build their own copy of the same scene fixtures. There are separate private HomeManager builders in HomeSelectTests and ShopUnlockTests, and separate do-nothing GamePageManager subclasses in ShopUnlockTests, ToolKitTests and MapMenuPopupTests. The copies have already drifted. The shop tests' home has no URLs, no privacy button and a visible play button. A fix to how HomeScene is wired has to be repeated everywhere. Every test should get one consistent HomeScene and level-page setup.

Today HomeSelectTests has its own MakeHome and an Assets helper. MakeHome wires a HomeManager while its GameObject is inactive, because Awake reads the inspector values. It sets the privacy and facebook URLs, the three Home sprites, a hidden btnPlay, btnRate in upRectTRan and btnPrivacy in fallRectTran. ShopUnlockTests has a second MakeHome that leaves out the URLs, gives fallRectTran an empty array, leaves btnPlay active and ends with Run(3f). There are three identical empty-override page managers as well: LevelPage twice, plus a public top-level ToolPageManager.

I'll move the fuller HomeSelect version into the GameTest base as protected statics, MakeHome and Assets, along with a protected LevelPage class. The HomeSelect version is the better one to keep because it matches the scene's inspector values more closely. Keeping the shop variant as an overload would only preserve the drift.

Run(3f) doesn't belong in the shared builder, because HomeSelect's tests don't wait after building the home. The shop tests S5, S8 and S9 should call Run(3f) themselves right after MakeHome so their timing stays the same. Those shop tests now get a real privacy button in fallRectTran and a hidden btnPlay. That could change layout assertions such as S8's check of upRectTRan[0] at 180, so I'll rerun them. ToolKitTests' Level switches to LevelPage. The base class then needs the usings for Linq and UI for the moved code. No new tests are needed. The point is that every existing test still passes against the single shared fixture.